Starting a fight with a map monster can throw a null reference exception when the monster's map block has no DEM entry, or when that entry's extra info is not a MapBlockDemExInfo. The fight should still start in that case, just without the extra skills.

When the monster starts a fight, the code looks up the DEM block with FindDemBlock using BlockInfo.LocationType and LocationIndex. It then casts the block's ExInfo to MapBlockDemExInfo with `as`, so exinfo is null whenever the block is missing or the cast fails. The lookup already uses null-conditionals (blockInfo?.ExInfo, BlockInfo?.ExInfo?.Fight), but exinfo.Skills is read directly. That makes it a dereference that can crash, and it does so after SetFightMonsterBlock has run, which leaves the fight half set up.

The smallest fix is exinfo?.Skills, which passes null skills to OnChallengeFb. I could bail out early or throw a clearer error, but that would stop the fight. The neighbouring arguments already tolerate missing data the same way. I still need to check that OnChallengeFb handles null skills; it probably does, since other callers likely pass none. A test should start a fight on a block with no DEM entry and assert that there is no exception, that OnChallengeFb gets null skills, and that the state becomes MapMonsterFightCdState.